When the Unholy Goalie enters its rage phase, its helper does not end up 32 units left of the goalie as intended; it stops short. The rage sequence's timing also seems to carry over from the previous phase, so its scripted events can misfire.

At the time == 92 step, helperSpeedX is set to the gap to x - 32 divided by 129. The helper only moves while time > 92 and time < 212, which is frames 93 through 211, or 119 steps. So it covers about 119/129 of the distance and parks short of its target. The fix is to divide by 119 so the step count matches the window. I am leaving the window bounds alone and correcting only the divisor, then rewording the comment so the frame range and count agree.

There is a second issue in the transition into enemyMode 2. It sets status, shootCount and playStatus = "waitshoot3", but never resets time. The frame checks such as time == 92 then run against whatever value the earlier phase left, so the scripted steps can fire early or be skipped entirely. Resetting time to 0 there makes the rage script start cleanly. A test should check that at frame 211 the helper sits at x - 32, give or take float error.